Under Mono the program cannot ask the system which keys are held down, so it tracks keys itself. Today it only counts keys that reach the main form through its own key events. A key that goes down or up in another of the program's windows is missed, so the held-key state can be wrong. It should reflect keys pressed in any of the program's windows, so that behaviour which depends on a held key stays right.

IsKeyPressed takes Ctrl and Shift from ModifierKeys. Every other key is looked up in m_KeysDown, which only the form's OnKeyDown and OnKeyUp overrides fill, relying on KeyPreview. OnDeactivate clears the set. The weakness is that these events only fire for keys the form itself is routed. A key that goes down or up in another window of the program never reaches them. The set can then hold a key that was released, or miss one that is held, whenever focus is somewhere the preview does not cover.

I want to catch the raw key messages before any window gets them. An IMessageFilter does that: the message loop passes every message through Application's filters, whatever the target window. MainForm implements PreFilterMessage, adds the WParam of WM_KEYDOWN (0x100) to the set, removes it on WM_KEYUP (0x101), and always returns false so delivery goes on unchanged. WParam is the virtual key code, which the Keys values match. I register the filter in OnHandleCreated and remove it in OnHandleDestroyed. This ties the registration to the window's life, so a closed form does not stay in Application's filter list. The OnKeyDown and OnKeyUp overrides go away, so the filter alone fills the set. Clearing on deactivation stays as it is.

Tests that called OnKeyDown and OnKeyUp through reflection would now bypass the tracking. The test harness needs a key helper that builds the message, runs it through Application.FilterMessage, and then hands it to the window's WndProc, as the message loop does. The tests should pin down that a key typed this way still reaches the form's handling.